Saving an app setting through the data layer crashes when the object is marked as modified but has no original values recorded. This is common for objects that are built in code rather than loaded from the database. The single-argument Update already builds its WHERE clause from the object's own key in that case. The field-by-field update then dereferences the missing original and throws. Such objects should save instead of failing: every non-null field except the ID is written. The sibling data classes for apps and widget containers have the same flaw and should behave the same way.

Today Update(NcDoAppEinstellungen, String, IDictionary) returns early when pDo.Modified is false. Otherwise it casts pDo.OriginalValues to vOriginalDo and builds an UPDATE statement. For each of ID, AppID, Modul, Variable, Instanz, Schluessel and Wert, it checks that the new value is non-null and then calls Equals against the matching field on vOriginalDo. If OriginalValues was never set, vOriginalDo is null. The first non-null field then throws a NullReferenceException. The comments above both Update overloads already admit this. The comment in Update(pDo) notes that the object itself supplies the key when OriginalValues is missing, but the call into the three-argument overload still fails.

The cause is that "did this field change?" is answered only by comparing against the original, with no fallback. A modified object without an original is a legitimate state, since Update(pDo) explicitly supports it when building the WHERE clause. So the fix belongs in the comparison, not in the callers.

One option is to throw a clearer exception when OriginalValues is null. That keeps the crash, just with a better message, and contradicts what Update(pDo) is trying to support. The other option is to treat a missing original as "everything changed" for every field. That works for the data fields, and I take that route for AppID, Modul, Variable, Instanz, Schluessel and Wert: each is written when it is non-null and either there is no original or it differs from it. The ID is different. Its change is written as ID=@ID_Neu, meaning a new key value. Without an original there is no evidence the key changed. When the key comes from the object itself, as in Update(pDo), writing it again would only set the row's ID to the value it is matched by. So the ID is written only when an original exists and differs from it.

The null-skipping behaviour stays as it is. A field that is null on pDo is still never written, with or without an original, and the existing comment about that remains accurate. The early return on a non-modified object is also unchanged. One edge case needs a look: an object with no original where every data field is null. Then nothing is appended after SET. How the rest of the method handles an empty SET list, and how it trims the trailing comma, still needs checking, though that case is no worse than an object whose fields all equal the original. I also update the two comments. The one in the three-argument overload should say that without OriginalValues every non-null field but ID is written. The one in Update(pDo) should drop the warning about the later failure.

The same pattern exists in the NcDoApps data class and the WidgetContainer data class, and both need the identical guard: ID only when an original exists, other fields when there is no original or they differ. In the widget container class the ID change is bound as @ID. That name probably collides with a WHERE parameter of the same name, so I rename it to something distinct there. Its custom-field select also hardcodes the table name where it should use the table name constant. Any other generated data classes following this template are probably worth checking too.

A test should use a Modified NcDoAppEinstellungen with OriginalValues null and some fields set. It should check that no exception is thrown, that the statement sets exactly the non-null fields other than ID, and that the matching parameters are registered. A second case with an original should confirm that only differing fields are written and that a changed ID produces @ID_Neu. A non-modified object should still come back untouched.